The hero hint (the red dot telling the player a hero can be improved) throws a not-implemented exception today, so the hero UI cannot show it. It should show when skill points remain and a hero, or any owned hero, still has a skill below its rank's cap.

Right now IsHeroHint in MainPlayer just throws NotImplementedException, and so does Hero.MaxSkillLevel, which the hint depends on. The rule I want is this. With no SkillPoint there is nothing to spend, so it returns false right away. Otherwise it walks Heros.GetActiveHeroLists(). When heroID is 0 it checks every owned hero; otherwise it only checks the matching m_iHeroID. It returns true as soon as some slot in m_iSkillLevel is below MaxSkillLevel(slot).

For the cap, MaxSkillLevel reads CommonData.Instance.HeroSkillLevel and indexes it by m_iRank - 1. The index is clamped at 0 and at the list's last entry, and an empty list gives 0. Every slot shares one cap, and the slot parameter stays only for callers. Tests should pin down several cases: zero points, a hero fully capped, one slot below cap, a heroID that matches nothing, and a rank past the list's end. Probably the UIHero refresh on skill-point changes also needs checking.